The braredex SDK message classes still refer to the generated protobuf types under the `pridalin.messaging` namespaces. The generated types now live under `galrotor`. For example, `UserParameter`, `UserDataType` and `Uuid` are now under `galrotor.order`. The SDK's conversion methods need to target the new types so the SDK builds and interoperates with the current generated protocol code.

In `UserParameter`, `LoadFromProtobuf` takes a `pridalin.messaging.order.UserParameter`. `LoadToProtobuf` builds one from a `pridalin.messaging.order.UserParameter.Builder`. The enum cast for `type` targets `pridalin.messaging.order.UserDataType`, and the uuid branch builds a `pridalin.messaging.Uuid`. The generated classes now live under `galrotor`. `Uuid` also moves: it sits under `galrotor.order` rather than a shared messaging root, so it is not a one-to-one rename. I am replacing each fully qualified reference in place. A `using` alias would hide the move, and the rest of the codebase writes these names out in full, so I am staying consistent with that.

Nothing else about the conversion logic changes. The presence checks, the numeric enum cast and the hi/lo GUID split stay as they are. That cast still depends on the SDK enum and `galrotor.order.UserDataType` sharing numeric values, which is probably worth checking. The same rename has to go through the other message classes, such as `Parties`, `OrderSmallPriceQtyRequest`, `OrderCancelRequest` and the autotools `NativeAseOrderLeg`. Autotools types move to `galrotor.autotools`, and enums move to `galrotor.order.enums`. A search for any remaining `pridalin.messaging` reference should come back empty. A test should round-trip a `UserParameter` through `LoadToProtobuf` and `LoadFromProtobuf` with `type` and a uuid value set, and confirm both survive.